There is no test today proving that the rig manager, when configured with the rigctld backend and auto-start on, actually launches rigctld on the configured port and connects to it. We want an end-to-end check using the dummy rig model. Also, the existing rigctld test should clean up its process fully, so later tests do not collide with it.

The existing rigctld test starts the daemon itself and kills it in its finally block, but it does not wait for the process to exit. A lingering process could still hold its port or the dummy rig while the next test starts, so I also wait for exit after the kill. What is not covered yet is the path where RigManager owns rigctld through its watchdog. I write a test that takes a free port from FreePort and builds AppSettings with RigBackend "rigctld", model 1, that port, read mode, auto-start, and the path /usr/bin/rigctld.

I use `using` on the RigManager so it gets disposed, which probably tears rigctld down. The test has to pin down three things: StartError is null, with the message shown on failure; the controller connects and reports a frequency within 10 seconds (SpinUntil gives the daemon time to come up, and StatusLine text explains a timeout); and Watchdog.Starts is exactly 1, so a single clean launch happens and no restart loop follows.